In the controller settings, entering a value such as 2.5 for the number of slaves passes the range check but then fails, and the object lock taken just before is never released. Other work that needs that lock can then hang. A failed entry should always release it.

The handler checks that Tb_ControllerSettings_NumberOfSlave.Text, read as a double, lies between 0 and 255, then calls Monitor.Enter(this). Under that lock it converts the text with Convert.ToInt64, shifts it into the high byte, calls SetMaskValue with mask 0xff00 and index 28, records lastvalue, and calls Monitor.Exit(this). The code's own comment says a fractional entry passes the range check, throws at the integer conversion, and lands in the catch warning. When that happens, Monitor.Exit is skipped. The same applies if SetMaskValue throws. The lock on this stays held, and other threads that lock the same object probably block from then on.

I'll put the work between Enter and Exit in a try block and move the Exit into a finally block. The lock is then released on every path, while the existing Enter call, range check and catch handling stay as they are. A lock statement would do the same job, but try/finally is the smaller change to this code. I'm not changing how the text is parsed here.

A test should enter a fractional value such as 2.5, then confirm that another thread can still acquire a Monitor on the same object. It should also check that a valid whole number still reaches SetMaskValue and updates lastvalue.